The sound-trigger script checks whether the audio manager singleton is available by using explicit `(bool)` casts plus a comment explaining them. This reads as noise, and similar redundant casts are being cleaned up across the project. The checks should read idiomatically, with behaviour unchanged.

In `CollisionSoundPlayer`, both `OnTriggerEnter` and `OnTriggerExit` guard their calls into `AudioManager.Instance` with `(bool)AudioManager.Instance`. The inline comment notes that this also skips a destroyed manager. Inside an `&&` chain, though, the Unity object's implicit bool conversion already applies, and that conversion is what treats a destroyed instance as false. The cast adds nothing the compiler wouldn't do on its own. I'm dropping the casts and the comment and writing just `AudioManager.Instance` in both conditions. I'm deliberately not switching to `!= null`, since I want to keep the implicit-conversion semantics exactly as they are.

The same tidy-up goes through other scripts. There, `(Vector2)` casts on `Vector3` positions passed to `Vector2.Distance` are redundant because the implicit conversion drops z the same way. Nothing else in this file changes. A test should confirm the old behaviour holds on both triggers. No sound plays when the manager is missing or destroyed. Player collisions stay ignored on enter. The exit path still requires the level to be started and not over, with `PlayVO` set.